Flashing a VIA hub gives unreliable results in two cases. If the flasher tool is missing or cannot start, the run should come back as a clear failure, not an exception or a stale result. A hub update called with the wrong number of arguments should report an argument mismatch, the same as a read does, not whatever status the previous run left behind. Callers and the tests rely on these codes.

The method that runs the flasher reads its output in a try block. If starting it or logging its output throws, the catch only logs the exception, and execution falls through to the exit-code handling that comes after. That probably throws again on a process that never started, or reports a meaningless result. Even when the tool runs normally, its output can close slightly before the process ends, and the exit code only exists once it has ended. So I wait for exit after reading. In the catch I clear _process and return -1. The update flow counts only exit code 1 as a completed flash, so -1 reads as a failure. Clearing _process means SafeDestroy has nothing to ask about, but SafeDestroy and the End-state cleanup in this file still need checking for null handling, as was done in the sibling files.

In UpdateHubStart, any argument count other than six currently leaves _status untouched. I add an else branch that sets ArgumnetsMismatch and update the doc comment to list code 4. Tests should check that -u with too few arguments returns ArgumnetsMismatch, and that an update with the flasher removed returns Fail.